The CLE archive can save a newly created CLE document, but it cannot open one again. A row saved as ds4 = 9 fails to load when it is opened as a CLE document for editing. CLE declarations in the archive should open the same way other archived documents do, with their saved data intact, such as the note field. The existing test should also cover reopening the document, not only saving it.

At the moment CleModule registers BDDocument with arch_01 only for MuitineDocumentType.Package and MuitineDocumentType.CleRekvizitas. The CLE archive keeps its rows under MuitineDocumentType.Cle, so a PackageManager built with DocumentKind = Cle and Mode = Edit probably finds no data type for that kind. The lookup that goes from a document kind to the BDDocument/arch_01 pair has no entry for Cle. The fix I want is to add MuitineDocumentType.Cle to that same Register call. A separate CLE document class is not needed, because the archive row is the same BDDocument over arch_01 that CleRekvizitas already writes. I still need to check whether registering a third kind has other effects inside MuitineDocumentTypeExtension, for example if it keys anything off the first type it is given.

For the test, I extend CleDocumentIsSavedToTheCleArchive. Before saving, it sets Header.Pastab to a recognisable value, "Konsoliduotas". It keeps the existing check that the single arch_01 row has ds4 = 9. Then it builds a new package in Edit mode, with kind Cle and with the saved document's D07 value as Identity. It asserts that PrepareData succeeds and that Pastab comes back unchanged. Checking the note field shows the reopen reads the stored row and not a blank document. The test depends on D07 being the identity the archive uses to look rows up.